The per-drawing-office total line in the admin billing report does not show the ECS net total: the last value passed in never appears in the output. The total row should print every accumulated figure, including Decsnet, so the office totals are complete and line up with the detail columns.

The total row is built with string.Format. Its format string has placeholders 0 through 8, but the call passes ten arguments: docode, "Total", three empty strings, Dbillnet, Dptax, Dnsd, Dnsdchq and Decsnet. String.Format quietly ignores extra arguments, so Decsnet, at index 9, is dropped without any error. The totals line ends one column short. That is easy to miss, since the rest of the row still looks fine.

The fix is to add a {9,10} placeholder at the end, matching the 10-width right-aligned style used by the other numeric columns. I will not rearrange the arguments. The empty-string slots are there for alignment with the detail rows, which I would still like to check against their own format so the new column lines up with the ECS net column. The separator line built with lineLength + 6 stays the same and probably already covers that width. A test should check that the total row ends with Decsnet right-aligned in ten characters.